In the many-reads/one-write agent, a handler that throws stalls the agent for good. A failing read leaves its Ask waiting forever, and after any failed read or write, later messages, even plain reads, never run. The asker should get the exception, and the agent should keep serving what comes next. Separately, a batch of queued reads should start at the worker the saved round-robin index points to, not the one after it.

Today the worker awaits `_registrator.HandleAsk` or `Handle` and only afterwards completes the `CompletionSource` and sends `InternalMessage.AsCompleted()` to `_self`. If the handler throws, neither happens. The coordinator never sees the in-flight read or the write finish, so queued work is never released, and an Ask hangs. I'll wrap both paths in try/finally so the completion marker is always sent. For Ask, I'll add a catch that calls `SetException` on the source and then rethrows. The caller gets the error, and the agent's error handling still sees it, as it did before. Catching without rethrowing would hide failures from that handler, so I rethrow. The Send path needs no catch, only the finally. The same fix applies to the generic `ManyReadOneWriteAgent<TMessage>`.

In the coordinator, the batch dispatch sends each queued read to `_workers[Next(_state.Index + i)]`. `Next` probably moves one step forward, so the batch starts one past the saved index. The new index is computed as `(_state.Index + count) % _workers.Count`, which then names the worker that just took the batch's last read. I'll index `(_state.Index + i) % _workers.Count` directly so the saved index stays "next worker to use", and fix the example comment to match. The test should pin three things: after the concurrent reads and the write, asking a failing read throws, a write that throws is followed by a read "d" that still returns, and "d" appears in the event order after "c".